Endpoint monitoring is fragile. If an endpoint's state flips while nothing is listening for the change, it crashes. If a ping cannot be sent, the error is swallowed and that endpoint silently stops being monitored, yet the failed attempt still counts against its success percentage. Removing an endpoint from a group does not stop it: it keeps pinging in the background. Disposing an endpoint only takes effect after one more reply.

A send failure should mark the endpoint offline and keep retrying. Only real attempts should count. Removed or disposed endpoints should stop right away and release their resources.

Right now the IsOnline setter calls PingStateChanged directly, so the first state change with no subscriber throws a NullReferenceException. I'll guard that call. In Ping, _totalcount is incremented before _p.SendAsync, and a bare catch only clears Reply. Since the next ping is probably scheduled from the completion handler, a send that throws never completes, and the loop for that endpoint just dies. On top of that, the attempt has already been counted.

I'll move the increment after SendAsync, so only sends that actually get under way are counted. In the catch I'll tell two cases apart. An InvalidOperationException means another send is still pending. That send will carry the loop on, so I simply return; retrying there would start a second loop. Any other exception marks the endpoint offline, waits one second and calls Ping again, so monitoring recovers on its own. To wait without blocking, Ping becomes async void. The retry path goes back through the _isdisposed check, so a disposed endpoint stops retrying.

Dispose currently only sets the flag, so one more reply still arrives. It will now also detach P_PingCompleted and dispose _p, so a pending reply never reaches the endpoint. NetworkGroup's collection handler only sets Group on added items. I'll make it dispose endpoints on Remove, which ends their loops; the class comment needs updating to match.

Tests should pin down the following:
- Changing IsOnline with no subscriber does not throw.
- A refused send leaves _totalcount unchanged, sets IsOnline false, and is retried after the delay.
- An overlapping send does not spawn an extra loop.
- A removed endpoint raises no further state changes after it is removed.